The indoor-unit grid has several faults. When an outdoor unit has fewer indoor units than a full row, the following cells shift out of their columns. A newly created indoor button does not highlight when clicked. After the grid is redrawn, clicking a reused button stops toggling its highlight reliably. The saved screenshot of a long list is cut short instead of covering every unit. Each row should stay aligned, and every indoor button should toggle its highlight once per click, however often the view is rebuilt. The exported image should include all units.

When indoorIndex runs past the end of indoorList, the drawing routine returns and adds nothing to flowLayoutPanel1. Because a flow layout packs controls one after another, the missing cell pulls every later control back one slot, and rows no longer line up. I will add an empty PictureBox of the same size as an indoor button, indoorWidth * 7 / 6 by indoorHeight, so the slot is kept. Before that I need to check that the panel's controls are cleared on each redraw, or placeholders will pile up.

Click handling has two faults. New buttons start as Color.WhiteSmoke, and changeButtonColor only swaps between LightGray and AliceBlue, so a fresh button never changes colour. I will start new buttons at LightGray and drop the WhiteSmoke note from the changeButtonColor comment. Buttons that are reused from outdoor2IndoorButtonList get another IndoorButtonClick subscription each time they are put back on the panel. With two handlers attached, one click toggles the colour twice and nothing visible happens. With three, one click toggles the colour three times and it ends up changed once. Removing the handler before adding it keeps exactly one subscription. The -= works because a delegate built from the same instance method compares equal. It is also harmless when no handler is attached yet.

In the screenshot code, when the indoor units need more room than the panel and height is below maxHeight, height is set to maxHeight. That caps how far the SB_PAGEDOWN loop scrolls, so any units past that point never reach the image. I will set height to indoorCount * indoorHeight instead, so the number of pages follows the content. I will also update the loop comment to describe the 20-unit case: height 1200 against a 559 px panel means two pages, ending at 82. I still need to confirm that origBmp and saveHeight are large enough for a taller capture.

Tests should check four things. A new button goes from LightGray to AliceBlue and back on successive clicks. After several redraws, one click still toggles once. Rows stay aligned when an outdoor unit has few indoor units. For 20 units, exactly two page-downs are taken and the image covers every unit.